When a player at level 2 or above recruits with warrior tokens, a draw can hand out an item, and such a draw can trigger the sudden event panel. Its prize button should show which item was won, and pressing it should open the reward screen with that item and actually put it in the bag. Today this path is not pinned down. It needs to work end to end, and a test should cover it, because a broken prize here silently costs players their reward.

The test class already logs a player in, gives items and drives recruiting pages, and I can reuse that. The sudden event only appears on some token draws, so I can't force it with one press. Instead I give the player 99 seek-warrior tokens through GiveItem, wait on reentry until GetSeekWarriorItemNum reports 99, and press the single-draw button until pnlSudden becomes active. After each press I pump until isSeeking clears, so a draw still in flight isn't counted twice. 99 draws is a generous bound. Past it, the assertion that the panel is active fails plainly and the test doesn't hang.

The page finds its parts by its name, so the loaded UI073 has to be named the way the game names a loaded screen, or pnlSudden and the buttons won't resolve. I open it through NextPage with SeekWarriorUI, the way UI002's recruiting button does, and check that the panel starts hidden. The reward page UI006 is loaded up front so that pressing btnSuddenReward has something to show.

To check the prize I read the item name from the first reward slot. Then I map it back to an id among the candidates 6501, 6502 and 5202 by comparing their localized names, and assert that the bag holds at least one of that item. The candidate list probably needs checking against the sudden-event prize table. Whatever the other changes turn out to be, the test should pin down that the panel appears, that the reward screen opens, and that the item it names is really in the bag.